The data model never reports anything and never keeps domains. Listeners that subscribe to point-created, point-changed, domain-added or hierarchy-changed are silently dropped, and the matching fire methods do nothing. Passing domains to UpdateDomains has no effect, and LookupDomain always returns null. Anything built on the model, such as plugins reacting to point changes or code that resolves a point's domain, gets no notifications and no domain data. The model should store the domains it is given, merge later updates into the ones it already holds, return them by name, and deliver each event to whoever has subscribed.

Today DataModelBase declares m_domains but never creates the dictionary. The public events have explicit add and remove accessors with empty bodies, so a handler passed to += is thrown away even though the backing delegates (m_onPointCreated, m_onPointChanged, m_onDomainAdded, m_onPointHierarchyChanged) are there for them. UpdateDomains and the three Fire methods have empty bodies, and LookupDomain returns null unconditionally. The model is a shell: it accepts calls and does nothing with them.

The accessors should combine value into or remove it from the matching backing field, and each Fire method should invoke its field with a null-conditional call, so firing with no subscribers is a no-op rather than a null reference. I am keeping the explicit accessors rather than switching to field-like events, because the backing fields are documented as the real store and other code may rely on them. I am also declaring the four delegate types inside the class, next to the events that use them, in the same way the point base class is gaining its OnChangeDelegate and PointListenerStateDelegate. Anything that currently names these delegate types elsewhere still needs a look so there is no clash or ambiguity.

The dictionary gets initialised where it is declared, so it exists for every subclass no matter which constructor runs. LookupDomain uses TryGetValue and returns null for an unknown name. UpdateDomains walks the incoming array. If a domain with the same name is already held, I copy the new data into it with CopyFrom instead of replacing it, so points and callers holding a reference to that DataDomain keep a live object. Otherwise I store a clone rather than the caller's instance, so later changes to the array the caller passed do not alias into the model. OnDomainAdded fires only in the add branch and receives the stored clone, not the argument. A name that appears twice in one call is caught naturally, because the second lookup finds the clone the first one just added and merges into it. A null name would still throw from the dictionary. I am not adding handling for that here.

Tests should check that each event reaches a subscribed handler with the exact arguments passed to the Fire method, and stops after unsubscribing. A first UpdateDomains should add the domain, fire OnDomainAdded once, and leave LookupDomain returning an instance distinct from the one passed in. A second update with the same name should fire nothing, keep the same instance, and leave it carrying the new data. An unknown name should give null.